The reward wheel's seeded free spin no longer pays out 50 coins; it now awards a single fish magnet booster. The cloud sync test still expects the synced device to show 50 coins, so it checks a reward that no longer exists. It should instead confirm that the fish magnet won on the first device survives taking the cloud copy on the second.

Right now `CloudSyncKeepsThisDeviceOrTakesTheCloudCopy` builds a local history on the first device. That history is two completed quests (level 2), a free wheel spin, a quest granted through a video, and the low-power setting. The second device then picks the Cloud copy in Settings. The test asserts that the captured screen shows `SoftCurrency` with `Value "50"`, because the seeded free spin used to land on 50 coins. With the wheel now paying a fish magnet, the coin balance no longer reflects the spin, so that assertion is meaningless.

A booster count probably isn't on any of the screens this test captures. Settings, level rewards and quests don't obviously show it. So I'll check the second device's saved prefs directly, the same way the test already checks `tbs.dolphydash.lowquality`. I'll match `tbs.boosters.count.BoosterFishMagnet` as an int with value 1, using `\s*` for whitespace so the JSON formatting doesn't matter. The expected value is 1, not 2: this flow closes the wheel without pressing the double button. The wheel test elsewhere expects 2 only after doubling.

Apart from swapping that assertion and updating the comment to say the spin wins a fish magnet, nothing else in this test changes. The level, video-call and low-quality checks stay as they are.